The `Utils` property that returns the current user's organization id is named `_orgId`. The leading underscore makes it read like a private backing field, not a public accessor. It should get a clear, descriptive public name. Every page that checks whether a work order belongs to the caller's organization must keep working unchanged.

`Utils._orgId` is a public static int property that returns the current organization's id. Its underscore prefix is unusual for a public member and hides what it returns. This edit page guards the work-order data source. When the `Edit` query value is missing, or when the loaded `clsWorkOrder` exists but neither its `CustomerId` nor its `ContractorId` matches the current org, the page returns an empty `TableWorkOrder` array. Otherwise it returns `wO.Data`. That guard calls `_orgId`, so it has to follow the rename.

I'm renaming the property in place to `currOrgId` instead of adding an alias and keeping the old one. An alias would leave two names for the same value. The getter body stays as it is, so the comparison logic behaves the same. The sibling edit page and the `woId` validity check need the same update. I still need to search the project for any other `_orgId` callers, because a missed one simply fails to compile. A test should confirm that an organization unrelated to the work order still gets an empty result, and that the customer org and the contractor org each still get the data.